The recipe query window has a food list for picking foods to avoid, but it does nothing. The list is never filled, so no foods can be ticked. Reading the selected foods always gives an empty result, and setting them is ignored. The avoid-food IDs in the query condition are never filled either, so a search cannot exclude foods. The food list should behave like the disease list next to it: it shows every food, restores a saved selection, and passes the ticked foods into the query. Scrolling the mouse wheel over the food list should also scroll the window, as it already does over the disease list.

Right now `SelectedFood` builds a new `Collection<Food>` and returns it empty, and its setter has no body. `ExtractAvoidFoodIds` is empty too, so `queryCondition.AvoidFoodIds` never reflects what the user chose. Nothing assigns `foodListView.ItemsSource`, so the list has no items. The disease side already works: `BindingDisease` fills `diseaseListView` with `CheckItem`s, `SelectedDisease` maps between those items and domain objects, and the constructor hooks the mouse wheel with handled-events-too so the outer viewer keeps scrolling. The food side is a copy of that pattern that was never filled in.

The simplest and most consistent fix is to mirror the disease code instead of inventing something new. I'll add a `BindingFood` that turns `new FoodManager().GetAllFood()` into a `CheckItemCollection` of Id/Name items. I'll call it right after `BindingDisease`, before the flag handling, because the comment there explains that the items must exist before anything reads or sets the selection. The getter builds a `Food` from each entry in `foodListView.SelectedItems`. The setter walks the given foods, finds the item with the matching `FoodId`, sets `IsSelected`, and stops searching for that food. It does nothing if the value or the items are null. It only adds ticks and never clears existing ones, which matches how I expect `SelectedDisease` to behave; I still need to check that. I'll also register `WindowMouseWheelEvent` on `foodListView` the same way as on the disease list.

`ExtractAvoidFoodIds` clears `AvoidFoodIds` when it is not null, then appends the ID of each selected item. I still need to check whether the query condition always creates `AvoidFoodIds`, because the append step expects the collection to exist. Clearing first matters because otherwise running the query twice would pile up duplicate IDs.

A test should check a round trip: set `SelectedFood` to a few foods, read it back, and get the same IDs. Foods whose IDs are not in the list should be ignored. After extraction, `AvoidFoodIds` should hold exactly the ticked IDs, and a second extraction should not duplicate them.